Under Class 6, the Metrix H / Metrix 70 restriction works backwards. Switching an equipment to one of these types is accepted, while switching away from one is refused. Opening a saved file can also fail when the cylinder is restored before the project is attached. The rule should block only the move to Metrix H or Metrix 70. Its refusal should reach the user as a plain message, and files should load cleanly.

In the equipment-type setter, the Class 6 guard tests `type`, the value before the change, not `value`. So with a Project attached and `WorkClass == WorkClassEnum.Class6`, leaving Metrix H or Metrix 70 throws, and entering one goes through. The existing comment even describes this behaviour. I'll test `value` instead and rewrite the comment. I'll also throw `Exceptions.ClassNotSupportedException` rather than a bare `ApplicationException`. That gives callers a specific type to catch, probably so it can be shown as a user-facing message without technical detail. I need to confirm it fits the project's user-exception base.

The check still applies only when a Project is attached. The same idea fixes the cylinder setter: it calls `PlaceBoardsAndLadders()` unconditionally to follow FirstLevelZ, but while a file is read the Project isn't set yet. I'll guard that call with `Project != null`. The `MessageBox` caption's `Application.ProductName` becomes `System.Windows.Forms.Application.ProductName`, probably to avoid a name ambiguity within the project. The other files shown apply the same qualification.

Tests should check these cases. With a Project in Class 6, setting Metrix H or Metrix 70 throws `ClassNotSupportedException`. Moving from Metrix H to another type succeeds. Without a Project, nothing throws. Assigning a cylinder before a Project is attached does not attempt placement.